When the test runner unloads the test domain, the unload sometimes does not finish. The background UI thread that hosts the test windows is still alive and gets aborted mid-paint. Unloading should complete cleanly: windows closed, UI thread ended first.

Right now the session setup starts a background thread, oTela, that runs the test windows. It waits on oPronto until that thread is ready and then returns. Nothing stops the thread when the AppDomain unloads. The runtime then aborts it, possibly while it is painting, and that seems to block the unload. Marking it IsBackground only affects process exit, not domain unload. So I'll hook AppDomain.CurrentDomain.DomainUnload to do an orderly shutdown.

The forms belong to the UI thread, so the work has to go through mControle.Invoke. On that thread I dispose every form in Application.OpenForms, taking a snapshot with ToArray because disposing changes the collection. Then I call Application.ExitThread so the message loop ends. After that I Join oTela with a 10000 ms cap, so a stuck thread can't hang unload forever. I should probably check that mControle's handle is still valid at unload time. A test should confirm that repeated load/unload cycles finish and that the thread has ended.